A photo template made with the templates wizard, such as the 6×4 two-by-two grid in the Neon style, shows its glow border in the editor as a rectangle with no fill, drawn as the border alone. When a guest's session composes the final image, that same shape covers the photo slots with solid white, so the guest's pictures never appear. The composed output should show the captured photos inside the border, as the editor does.

When I render a shape layer onto the result in OverlayShapeOnResult, and again when I build its shadow, I call _imageService.RenderShapeToImage with layerInput.FillColor?.Color1 ?? "#FFFFFF". A wizard style's border shape has no fill, so FillColor is null and the fallback makes the shape a white rectangle. That rectangle is drawn over the capture layers and blanks them out. The editor treats a missing fill as nothing inside the border, and the renderer should agree with it. The narrowest fix is to change the fallback to "transparent" in both calls, so an unfilled shape renders only its BorderWidth and BorderColor. I keep the shadow path consistent with the main path, because a shadow cast from a white-filled silhouette would also be wrong. I could instead skip the fill argument or branch on a null fill, but that would still push a colour into the renderer. I still need to check that RenderShapeToImage's colour parsing accepts "transparent" and does not fall back to black or throw. Shapes that do have a fill colour are unaffected.

The test should take a wizard-made template (6×4, 2×2 grid, Neon), run a photo session with a stub webcam that produces solid teal frames, and pass it the saved junction. It should then sample the centre of each capture slot in the output, scaled from the editor canvas, and assert that the pixel is teal. To do that, Operator.RunSessionAsync needs an optional junctionId.